Four of the chrome test classes (Registration, Options, Search, Report) each copy the same setup and teardown. Each creates a TestStore, starts MailHost.Program with StartTests.ProgId, pumps, and later stops the host and disposes the store. This duplication should go, so that the host lifecycle is defined in one place and the classes cannot drift apart.

Today RegistrationTests implements IDisposable directly. It owns a TestStore field, and its constructor starts MailHost.Program on store.Root and pumps before loading the saved RegistrationKey. Its Dispose closes any forms from the Chrome.Registration namespace, writes the saved key back, then stops the host and disposes the store. SearchTests and ReportTests do the same start and stop and also keep the explorer form that Start returns. OptionsTests does the same start and stop but drops the form.

I'll add an abstract base class that holds the store and the explorer, starts the host in its constructor and has a virtual Dispose. Each test class then derives from it. A base class fits better than a shared fixture because every test needs a fresh store and host.

RegistrationTests keeps its own constructor only for loading the saved key. That still runs after the host has started, because the base constructor runs first. Its Dispose override must close the registration forms and restore the key before calling base.Dispose. That keeps the old order, in which the host stops only after that cleanup. The existing tests should pass unchanged.